The code that copies document association rows builds its own INSERT INTO DOC_INFO_ASSO statement and parameter array by hand, duplicating logic the gateway's document code already has for generating parameterised inserts. I want this copy path to produce its inserts through that shared routine, so the SQL shape stays consistent in one place and future changes apply everywhere.

Right now, for each association row, after setting DOC_ID_ASSO and FILE_ID, the loop walks oAsso.Columns, skips ORIGINAL_F_NAME and FILE_TYPE, and collects names and values into two lists. It then concatenates an INSERT with @p0, @p1… placeholders and pushes the SQL into lstSql and the values into lstValues, which oTools.Execute later runs as one batch. Nucleus_GateWay.cDocument already has a private Insert helper that takes the same lstSql/lstValues pair, a table name and a column-to-value dictionary, so this is a second copy of the same idea.

Rather than adding another helper in this project, I'll make cDocument.Insert internal and call it with a dictionary built from the filtered columns, keyed by ColumnName with oRow values. Widening it to internal is enough only if both pieces live in the same assembly, which I probably need to confirm. The same two columns must still be excluded, and I leave sKey unset so nothing extra is added. A test should check that the generated statement and parameter values for DOC_INFO_ASSO match the previous output, including column order and the exclusion of those two columns.